The save methods in this business-rules class switch on entity.EditState using EntityState member names (Unchanged, New) that no longer match the enum. The code needs to agree with the enum's current members again so the project compiles and inserts, updates and skips keep working as before.

Both switches here, the single-entity save and the list save, branch on entity.EditState. The single-entity one returns 1 for an unchanged entity, updates modified ones and inserts new ones. The list one just breaks on unchanged. They refer to EntityState.Unchanged and EntityState.New. The enum now probably spells these UnChanged and Added, while Modified and Deleted stay as they are. Other rule classes use the same pattern and need the same renames, and some of them also used older names like Edited, Updated and Inserted. I won't add aliases or remap values in the enum. Renaming the case labels keeps every switch pointing at one vocabulary, and that behavior is unchanged.

The Deleted branch and everything after the switch stay as they are. What a test should pin down is that an unchanged entity still returns 1 with no DAO call, and that an added entity still reaches dao.Insert.